The numeric textbox misbehaves in a few ways. With decimal rounding turned on, it rewrites the user's text on every change even when the value needs no rounding. This can disturb typing. The caption label can be added to the parent more than once. In right-to-left mode, a control with no Arabic label text crashes when it positions its label. Rounding should only touch text whose value actually changes. The label should be attached once. A missing Arabic caption should not throw.

In the text-change handler, when `_isDecmailRound` is set and `_decmailRound` is above zero, any text that parses as a decimal is replaced by `decimal.Round(result, _decmailRound).ToString()`. This happens even if the value is already within the allowed places. The comment relies on the re-entrant pass to stop the recursion, but the first pass still rewrites Text. Input like "01.5", or a trailing separator while typing, probably gets normalised on every keystroke, and the caret may jump. I only want to assign Text when rounding changes the value, so I'll also require that the rounded value differs from `result`. Comparing values rather than strings keeps "1.50" from being rewritten, since the two decimals compare equal. The 1.005 case still becomes 1.00. The re-entrant pass then sees an already-rounded value and does nothing.

Before adding the label, the code checks `Parent.Controls.Find(_label, true)`, which matches by control name. If `tbLabel` is already in the parent but its name doesn't match `_label`, the guard misses it and `assignLabel` runs again. I'll also skip when `Parent.Controls` already contains `tbLabel` itself. That is a direct identity check and does not depend on naming.

Both right-to-left branches call `_labelArabic.Length`. That throws when no Arabic caption is set. Passing `_labelArabic?.Length ?? 0` to `GetArabicLabelLeft` treats a missing caption as zero width. Tests should cover: an already-rounded value leaves Text untouched, and 1.005 at two places becomes 1.00. Attaching the label twice yields one label. Right-to-left mode with a null Arabic label lays out without throwing.